Nothing checks that turning on the creation-date option in the save-date settings page actually reaches feature inserts. The date could silently stop being written to new features. I want an end-to-end check: enable the setting through the page, insert a new pipe, and see that its creation date is set to the current time.

The test class already drives the session end to end, for example through workflows that digitize a pressure zone and a pipe, but there is no check tying the save-date option page to the date-creation object rule. I want one test that goes the way a user would. First I add a DATE_CREATION text column to GA_PI_PIPE and reload the meta tables so the connection sees it. Then I open OptionPageSaveDate with IsWriteable set to true, because the host only makes the page writeable for a user who may change the document's settings. Through session.UseOptionPage I tick dateCreationCheckBox.

After that I create a pipe feature and call GB_Insert_DateCreation_BI on a DateCreationFeatureRule directly. That is probably simpler and more exact than firing a full insert through a workflow. The column is text, so I parse the stored value with Convert.ToDateTime. I assert it falls within the last minute up to now, which allows for the test running slowly while still showing that the setting actually took effect.